The installer misbehaves in several places. The new version number comes out wrong, or the installer crashes, when the package sits in a folder whose path contains dots. An empty command-line value such as `-x ""` crashes argument parsing. When the installation file is missing in automated runs, the process still exits with code 0. The CRC-error and shutdown handling on the background install path fails because it touches the window from the wrong thread. Two error messages name the wrong file. Automation and users need correct versions, correct exit codes and accurate messages.

The installer reads the new version from the package name. It splits the string on '.' and joins elements 1 through 4. The trouble is that it splits the whole path, m_filenameOpen in the local case and m_downloadedLocation in the download case. A folder like "C:\Builds\v2.0\" moves every index, so the version comes out wrong. The fix is to split only the file name, using Path.GetFileName, in both places. I considered stripping the directory by hand with LastIndexOf on the separator. Path.GetFileName is clearer, and the same idea fits DeletePrevExtractInstallFolder, which now also matches on the folder name and not the whole path. The file name itself still has to hold enough dot-separated parts, so that assumption probably needs a look on its own.

In argument parsing, `currValue[0] != '-'` throws on an empty string. A quoted empty argument is a real value, not a switch. So a zero-length value should count as a value: it gets added to the dictionary and skipped over, like any other value.

In the branch where the installation file is missing, the code presses Return for the automation harness and then calls Environment.Exit(0). That tells the harness the run succeeded. It should exit with ErrorCode.INSTALLATION_FILE_NOT_FOUND_ERR_CODE. This matches the uninstall-failure path elsewhere, which now exits with INSTALLATION_FAILED and no longer with 0.

The larger fix is threading. Both the finished branch and the CRC-error branch run on a worker thread, yet they call System.Windows.Application.Current.Shutdown(). The CRC branch also calls MessageBox.Show(this, ...) with the window as owner. WPF objects belong to their dispatcher thread, so these calls are not valid from the worker. I'll wrap them in m_mainWindow.Dispatcher.Invoke. Invoke is synchronous, so the worker waits while the user reads the message box. That keeps the current order: the box, then the registry writes, then the backup delete, then shutdown. I chose Invoke over BeginInvoke so the worker cannot race ahead of the shutdown. For the CRC case I'm moving the whole block onto the UI thread, registry writes and AllowWindowsRestart included. The flag m_isInstallationCompleted then gets set in the same place it did before. Whether the worker does anything after Invoke returns, while shutdown is in progress, still needs a look.

Two messages name the wrong file. The "Failed to unzip" box repeats m_installationFullPathSubDirectory where it should name the archive, m_downloadedLocation. The console CRC error in the download path reports m_filenameOpen, but the corrupted file is m_downloadedLocation. Other files in this set fix related problems, such as the del command syntax, leaked HGlobal and registry handles, and stderr draining. None of those affect this file's logic.

Tests should cover several cases. Parse the version from a path with dots in its folder names, for both the local and the downloaded package. Parse arguments that include an empty quoted value without throwing. Check that a missing installation file in automation mode gives the INSTALLATION_FILE_NOT_FOUND_ERR_CODE exit code. Drive the CRC-failure branch from the worker and confirm the message box appears with no cross-thread exception and the application shuts down. Finally, check that both error messages name the downloaded file.